The check-in view model clutters its price-list loops with explicit casts such as `(DateTime)` and `(decimal)` when copying order price entries into `DateModel` objects. They make the code noisier. The behaviour should stay the same, with the assignments reading plainly.

In the loop over `SelectCheckInLists[0].ThLiveOrderPriceList` and in the `ForEach` that builds `orderItem.DateRoomList`, each `DateModel` gets `Date` from `item.Date.Value.Date` (or `cc.Date.Value.Date`) wrapped in a `(DateTime)` cast. The first loop also casts `item.Price` to `(decimal)`. `.Value.Date` on a nullable `DateTime` already yields a non-nullable `DateTime`, so that cast does nothing. The second loop already assigns `cc.Price` to `NewPrice` with no cast, which strongly suggests `Price` is already a `decimal`.

I'll drop the casts and leave the assignments otherwise as they are. I won't convert anything or add null guards. `Date.Value` still throws on a null date, exactly as before, and changing that is out of scope. One thing to check is that `Price` isn't `decimal?` or some other type. If it were, removing the cast would simply fail to compile, so a clean build is the main check. A test, if any, would confirm that `DateRoomList` and the price list get the same dates and prices as before.